Purchase orders that have no due date in QuickBooks never reach the table. Reading the due date throws, and the per-order catch then skips the whole order before anything is written. A second problem hits lines that carry no custom fields, whether on their own or inside a group. Their custom-field columns end up with fewer rows than the item columns, so the values no longer line up. Orders without a due date should still be imported, leaving the due-date field unwritten. Lines without custom fields should still get their placeholder rows so every column stays aligned.

The order loop reads TimeModified, TxnDate and DueDate straight away, with no inner guard. For an order with no due date, DueDate is probably null, so calling GetValue throws. The per-order catch then drops the order before any field is written, and that means losing the order entirely. I will read the due date into a nullable DateTime: the value when DueDate is present, null otherwise. Later, where the fields are written to se2, the unguarded block sets qb_s_DueDate. A throw there would skip every later field and the Update call, so that assignment has to run only when the nullable has a value. I am leaving TimeModified and TxnDate as they are. The comment above them should now say that only those two dates are read outside a guard.

For custom fields, both the plain-line loop over poLine.DataExtRetList and the grouped-subline copy over poLinexx.DataExtRetList read Count with no check. When a line has no custom fields, the list is absent, so Count throws. That throw passes over the has-checks that would add a "*" row. The custom columns then come out shorter than the item columns. If I check the list for null and leave the loop right away, the c1has…c5has flags are still false after the loop. The has-checks below should then add the placeholder rows. I am putting the null checks for the line and for the list into the loop condition itself, rather than wrapping the loop in a try. A comment warns that grouped and plain lines must follow the same rules, so I am changing both copies in the same way. I also need to update the plain-line comment, which currently describes the misalignment as expected behaviour.

Edge cases to consider: a list that is present but empty, which already works; and a null poLine, which the condition now covers, though code further down may still dereference it and needs a look.

Tests should cover several cases. An order with no due date should be imported with every other field set and the due date left unwritten. An order with a due date should still store it. Plain lines and grouped sublines without DataExtRetList should produce "*" rows, so the custom columns match the item columns in length.